The web service methods copy date patterns onto returned CreationDate fields from a bare `MxDateTime` reference. That name can be ambiguous or resolve to the wrong type. The patterns should come unambiguously from the data layer's `MxDateTime` so every returned date carries the intended settings.

Right now the loop fills each `itemList[i].CreationDate` from the stored item, except for `MxTimePattern`, `MxDatePattern` and `MxDateTimePattern`. Those three are read from static members of an unqualified `MxDateTime`. Other files in this partial `ValrariaWebServiceData` class probably have a second `MxDateTime` in scope, such as a web-service-side proxy type. If so, the bare name is ambiguous or binds to the wrong class. I'll fully qualify the name as `Valraria.Data.MxDateTime` instead of adding a using alias or removing a conflicting using. Full qualification is local, it can't shadow anything else in the file, and it matches what the sibling files in this class need.

The behaviour should not change: the patterns stay static and identical for every element. The other partial-class files carry the same lines, including the LastAccessDate and LastModifiedDate fields, and they all need the same qualification. For testing, I'd check that the project compiles and that the returned pattern strings equal the `Valraria.Data.MxDateTime` statics.